In the wsconsent service test helper that builds a patient, the second patient identifier is called `sis`, yet it holds an EID card number (scheme EID_CARDNO). The misleading name makes the fixture confusing to read and maintain. The variable should be named for what it holds.

The helper creates two IDPATIENT objects through the factory. The first, `niss`, uses the INSS scheme. The second is named `sis` but is set to the EID_CARDNO scheme with version "1.0" and value "123456789". Both are added to `patient.getIds()` and the patient is returned. The name `sis` points to a SIS card, which is a different identifier type, so anyone reading the fixture would assume the wrong scheme is being exercised.

I'm renaming the local to `eidCardNo` everywhere it is used: the declaration, the setters, and the add call. The other option would be to change the scheme to match the name, but that would change what the test actually sends. The intent is only to make the name match the data. The identifier values, the order of the ids, and the INSS entry all stay the same, so behaviour is unchanged. No other references need updating because the variable is local, and no new test is needed.